In CalcTxVlrFinxQtdParc, the rate passed to the constructor is named as if it were a fixed amount (pValorFixoCalc, stored in valorfixoCalc). It is really a percentage that is applied to the base through L_TaxaSobreValor. The naming misleads anyone who sets up or reviews the policy expense rules. It should be renamed so it clearly reads as a percentage, with no change in behaviour.

Right now the constructor takes pValorFixoCalc and stores it in valorfixoCalc. Calcular then passes that field as the rate argument to Matemati.L_TaxaSobreValor. The base is (VlrSol + TAC.ValorCalculado) multiplied by QtdParc, with Financia.Integral. So the value acts as a rate over the base, not a fixed amount. The "fixo" naming probably comes from the neighbouring valorFixo property and reads as though this class charges a flat value. That invites a caller to pass a currency amount where a percentage is expected. I'll rename the field to valorpercent and the parameter to pValorPercent. The sibling CalcTxVlrFinxMeses has the same problem with valorfixo, so it gets the same names for consistency. I'm not touching the valorFixo property itself. It is a separate member, and renaming it would reach callers.

The parameter keeps its position and type, so positional calls compile and behave the same. Any caller that passes the argument by name as pValorFixoCalc would break, so I still need to search for named arguments. The TAC-before-this ordering noted in the comment doesn't change. A test should check that with 1000 released, a TAC of 50 and 10 installments, the base stays 10500 and the result equals L_TaxaSobreValor applied to that base with the given percentage.